The roulette's five streak slots show the wrong steps. Most slots stay blank, and any that fill show a step three places off. Slot 2, under the arrow, should show the next streak step to reach. The slots before it should show the steps already reached, and the slots after it the steps still ahead.

Right now the window starts at roulette.streaksAt, so the arrow slot points two steps past the next one. The guard `i - 5 > 3` only lets indices above 8 through. When it does pass, it reads `rouletteStreaks[i - 3]`, an offset that matches neither the window nor the guard. So at the start of the streak every slot falls into the else branch and is probably blank. The comment also claims the slots start at streaksAt, which disagrees with the arrow being in slot 2.

I'll centre the window by starting at streaksAt minus 2, so slot 2 lands on streaksAt. The guard becomes a plain bounds check, zero up to rouletteStreaks.Count, and the lookup uses the index directly. Near the beginning the first slots go below zero and fall to the else branch. Near the end the last slots fall off the list the same way.

A test should open the roulette on a fresh spin and read the five streakRequirement texts. It should expect two empty slots, then 3, 5 and 7. I'll fold that check into the existing roulette-spin test by capturing the screen that already waits for the freeSpinsText, then reusing that variable later.